The numeric input check rejects empty text in every case, so optional number fields such as a track number cannot be left blank. With the lenient mode that already allows a decimal separator for prices, an empty field should also count as valid. Without that mode, empty text must still be rejected.

Today CheckOpNumeriekeInput returns False straight away for null or empty text, whatever the second argument is. After that it counts ASCII digits (Char.IsDigit together with c <= "9"c) and, only when blAllowDecimal is set, accepts at most one "," or "." separator. That empty-text rule breaks optional numeric fields like a track number, where leaving the box blank is valid input. My plan is to fold this into the existing flag: rename it blLenient and return the flag itself for empty text. Price and optional-number fields already pass True, so they want the same forgiving behaviour. Adding a third parameter would mean touching every call site for little gain. The catch is that a track number also accepts a decimal separator. I could probably live with that, but I should check how the callers parse the value afterwards.

Callers use positional arguments, so the rename probably breaks nothing. Any named-argument use of blAllowDecimal would need updating, so that still needs a look. Tests should cover these cases: empty or Nothing with True returns True, and with False returns False. "12,5" passes only when lenient. "1.2.3" fails. A non-ASCII digit still fails.